When several Civil 3D versions are supported and I install or initialize one that is not the last one in the list, the tool checks the Imperial profile of a different year. For example, with 2022 and 2024 supported, initializing 2022 looks at the 2024 profile. As a result, the check of whether the default profile exists and the initialization log describe the wrong version. Initializing a year should always check that year's own Profile.aws.

Right now ProfilePath is set in only one place: the version-building loop, where each year's ProfileImperial, ProfileMetric and ProfileOther are filled in. On every pass the loop substitutes the year into PROFILE_PATH and expands %APPDATA% through clsWindowsShortcuts. Each pass overwrites the field, so after the loop it holds the path for whichever year was added last. DefaultProfileExists and InitializeCivil3D both read that field, even though InitializeCivil3D is given the year it is working on. The comment there even admits it, saying both check the profile of the most recently added year. That is the bug.

The fix is to compute ProfilePath in InitializeCivil3D, right after GetC3DVersion(VersionYear), so it always matches the year being initialized. I considered keeping a path per version or giving DefaultProfileExists a year parameter. Moving the assignment is smaller, and it keeps the field's meaning clear: it now means "the current initialization's profile." The expansion step and its Using block move along with it unchanged, and the doc comment on PROFILE_PATH has to say the expansion now happens in InitializeCivil3D. One risk remains. Any caller that reads DefaultProfileExists before InitializeCivil3D has run would now see an unset path, so those callers need a look.

For the test, the install job should run with SupportedVersions set to 2022 and 2024, then install 2022. Since 2022 is not the last year added, the old code would check the wrong profile. The test should assert that the log shows the C3D 2022 Imperial Profile.aws path followed by "=> Initialization successful".